The run-mode download transactions no longer build against the current workbench interfaces. The user-action enum has no RunModeDownload member, and the system-status upload now returns its result through an out parameter. The run-mode download flow must compile again and go online as before.

Right now GoOnline calls ConnectedController.GoOnline(UserAction.RunModeDownload). The status check calls DeviceInfo.AdHocUploadSystemStatus(ref _systemStatus). InfoModelBase.UserAction now uses short names such as Download, Upload, Idle and OnlineChange, and has no run-mode-download value. A run-mode download changes logic on a running controller, so OnlineChange is the closest fit. I write it fully qualified as TorvaZa.ConnectedComponentsWorkbench.InfoModelBase.UserAction. The bare UserAction name here probably resolves to, or clashes with, another type. I'd rather be explicit than rely on a using. The sibling transaction that calls ConnectedController.Instance.GoOnline needs the same fix.

Switching ref to out means the callee always assigns _systemStatus. Its contents still can't be trusted on failure. Succeeded already checks _updateSystemStatusSuccess before IsRmcAllowedMode, so that ordering stays. A test should check two things. GoOnline should pass OnlineChange, then move the manager to Restart. A failed status upload should leave Succeeded false whatever _systemStatus holds.